The time utility has been renamed from WCGTimeUtil to LANRARIATimeUtil, but the guild donation request and donation log classes still call the old name. They need to point at the renamed utility so the project builds and these timestamps keep converting as before.

WCGGuildDonateReqInfo and WCGGuildDonateLog each turn a server time tag into a DateTime. The tag is in seconds, so they multiply it by 1000L and pass it to WCGTimeUtil.FromUTC. The utility is now LANRARIATimeUtil. Other classes move to it the same way: chat info, battle records, guild info, activity info and the email item. These two call sites are the ones still left in this file. I'll only swap the class name and keep the arithmetic, the 1000L multiply and the raw _m_iReqTime/_m_iTimeTag fields exactly as they are, so behaviour doesn't change.

I won't add an alias or a wrapper that keeps the old name alive. The rest of the codebase is calling the new name directly, and a leftover shim would hide references that were missed.

Other WCG-prefixed names in this file, such as WCGSingleton and WCGPlayerMgr, are not part of this rename. I still need to search the project for any remaining WCGTimeUtil references. A check should confirm that the project builds and that a known time tag still yields the same DateTime as before.